The upload service posts pending invoice rows to the web portal on a timer. Two things go wrong. First, ticks fire on schedule even while the previous run is still working, so slow runs overlap and the same rows can be sent twice. Second, when the portal call fails for one row, the whole run stops, and the remaining rows wait for a later tick. A new tick should be ignored while a run is still in progress. A failed post should count as a failed send for that row only, and the loop should continue with the next rows.

Right now the timer is a System.Timers.Timer with AutoReset set to true. OnTimedEvent writes a log line and calls DoPortalWebPost with no guard. These timers raise Elapsed on thread-pool threads, so when a run lasts longer than vInterval, a second run starts alongside it. Both read the same unsent rows from EnvioWebPost, and both can post and update them. Inside the row loop, Post returns text beginning with "Exeption:" when it fails. That text goes straight to JsonConvert.DeserializeObject, which throws. The existing comment says the outer catch then ends the run, so one bad response stops processing of every row after it.

For the overlap, I'll use a static int flag and take it with Interlocked.CompareExchange at the top of the handler. If the flag is already 1, the tick returns without doing anything. A finally block resets the flag to 0 with Interlocked.Exchange, so an exception in DoPortalWebPost can't leave it stuck. The obvious alternative is to set AutoReset to false and restart the timer at the end of each run. That changes the schedule, and a missed restart would stop the timer for good. A lock would make ticks queue up and run back to back, which is just delayed overlap. Skipping the tick matches what I want. I'll also update the comment above AutoReset, because it currently describes the overlapping behaviour.

For the row loop, I'll wrap only the deserialize call in a try that catches JsonException and leaves vPostRespDto null. The status check becomes a null check plus data.status, so a failed post goes down the existing failure branch. JsonException has to resolve, so I need to check that the Newtonsoft.Json namespace is imported in this file. Other possible problems are not caught. If the body parses but data is null, that still throws and falls to the outer catch. A valid JSON body of "null" gives a null DTO, which is now treated as a failure.

A test should check that a second Elapsed event raised during a run does not call DoPortalWebPost again, and that the flag is cleared after a run throws. It should also check that a row whose Post returns the "Exeption:" text is marked as failed while the next rows are still posted.